Tidy up two small inconsistencies in this view-model. The backing field for the CO2 status colour is spelled in an odd mixed case that doesn't match how other fields are named. The temperature rounding call spells out the full namespace while the rest of the file doesn't. Behaviour should stay exactly the same.

The CO2LevelStatusColor property stores its value in a field named cO2LevelStatusColor. That capital O in the middle is awkward. The neighbouring co2 field already uses an all-lowercase prefix, so I'll rename the field to co2LevelStatusColor and update its getter and setter. The setter passes the property name as the string "CO2LevelStatusColor" to SetProperty, not the field name, so change notifications are unaffected. Because the field is private, nothing outside this class should refer to it, though a quick search is worthwhile.

In the measurement parsing, the temperature is rounded with System.Math.Round while nearby code uses unqualified names. I'll drop the System prefix. I still need to confirm that the file imports System and that nothing in the EvraVel namespace is called Math, or the short name could bind to the wrong type. BitConverter is already used unqualified, which suggests the System import is there. The rounding and NextAfter arguments stay as they are, so a parsing test expecting 22.5 from a raw 450 should still pass without changes.